Two arena-fight problems need fixing and pinning down with tests. First, when an NPC opponent is beaten and the next one steps in, its status effect icons (an Ignite icon, for example) stay in the HUD instead of going away with it. Second, a melee skill that a fighter uses on itself should heal that fighter exactly once and deal no damage. Today the normal hit probably runs as well, so life changes by more than the heal. Both bugs make fights show or produce wrong results.

When a non-player dies while other NPC opponents remain, the cleanup loops over activeBuffs and activeDebuffs and calls Destroy on each UIEffectIcon. That destroys the icon component and leaves its GameObject in the HUD. The fix is to destroy the icon's gameObject. In the skill code, the branch for a Melee skill whose user and target are the same calls ApplyDamageAndEffects with damage and effects turned off and then falls through to the normal hit. It needs a return so the normal path never runs.

For the icon test I reuse the existing fight-chaining scenario. Before killing the first opponent with "d 2 9999", I give it the Fireball's first status effect and keep the GameObject of the resulting Ignite icon. After the next opponent takes over, Assert.False on that GameObject checks that Unity destroyed it, the same way the test already checks that first is gone. Checking the component would not catch the bug, because the old code already destroyed the component.

For the self-hit test I want a result that does not depend on chance. I first damage the player with "d 1 20", so a heal is probably not capped at full life. Then I set Punch's heal range to 1, its accuracy to 100 and targetDodgeEffectiveness to 0, and call ShotgunCheckAndApplySkill with the player as both user and target. Life must go up by exactly 1. A double heal, or any damage, breaks the equality.